The `show` command reports the main camera's position, but not how far it is zoomed. After a turn the view should zoom to the new field and then be restored. Today a test can check that the view ends up back at the origin, but it cannot tell whether the zoom came back too. `show` should report the camera's zoom level so tests can check the whole view.

Right now the "pieces" line in `Show` prints the number of `BreakEffect` objects, the grayscale value from `game._cameras._GrayScale`, and the position of `game._camInstance._mainCamera`. The camera's zoom, meaning its `orthographicSize`, never appears. Because of that, the start test can only assert that the line ends with "at (0.00, 0.00)", and a zoom that never returns to normal would still pass. I'll add " size " and the orthographic size, formatted "F2" like the grey value, at the end of that same line. Putting it at the end keeps every existing prefix match on "pieces" and every "camera grey ... at (...)" substring match working.

The start test needs updating alongside this. It should run a `show` part way through the turn, once after 130 frames and again after 170 more. That lets it assert that, at some point in the output, the camera moves to (-0.99, 0.00) with grey at 0.00. The final "pieces" line should then end with "at (0.00, 0.00) size 9.78". Any other asserts that check how the "pieces" line ends probably need a look too.